The LFSO version enumeration is referred to under several unrelated spellings across the workflow code: numeric suffixes like Lfso821 or Lfso1040, short forms like v102, and styles such as LFSystemVersion90, LFSO9_0 or LFSO10_4. Nothing in these names says which values are classic LFSO releases and which are Repository Access releases, so it is easy to pick the wrong one when adding a connection path or a version check. I want one consistent naming scheme used everywhere. Every connection method must keep resolving to the same version it does today, and stored version values must still load.

The scripting runtime builds connections in two ways. The ConnectionMethodRA switches, the one using this.profile.Profile and the one using an explicit profile, pass an LfsoVersion to CreateReflectedRAConnection. ConnectRA83 and ConnectRA90 do the same. The CreateLFSO80Connection through CreateLFSO90Connection helpers, plus CreateLFSORAConnection, set info.Version directly. Right now these use members such as Lfso821, Lfso831 and Lfso1040 for Repository Access, and Lfso800 or Lfso900 for classic LFSO. Other parts of the project use different names again: v102 and v82_1 in the subscriber console, LFSystemVersion81 and LFSystemVersion104 in directory services, and LFSO9_0 and LFSO9 in the versioning and find-entry runtimes.

The cause is that the enum has picked up several parallel sets of names over time. Nothing separates the RA line from the plain LFSO line, so a reader has to know by heart that Lfso821 means "RA on 8.2". I plan to settle on one scheme. Classic releases become Lfso80, Lfso81, Lfso82, Lfso83 and Lfso90. Repository Access becomes RepositoryAccess for the original 8.2-era RA, followed by RepositoryAccess83 through RepositoryAccess104. The names then line up with the ConnectionMethodRA cases that choose them, so RepositoryAccess83 maps to RepositoryAccess83. The exceptions are plain RepositoryAccess, which maps to RepositoryAccess104, and RepositoryAccess82, which maps to plain RepositoryAccess. That matches the existing fallback in CreateLFSORAConnection, which also uses the 8.2.1 value.

I could add new names as aliases next to the old ones. That would only add a fourth spelling, so I am renaming instead and updating every reference in the same pass. The important constraint is that the underlying numeric values must not change. Directory services compares (int)connection.Version against Lfso81 and RepositoryAccess104 with >=. The find-entry comment says tasks stored the legacy value 900. Versions are also persisted in resource data. Reordering or renumbering any member would silently change those comparisons or how saved tasks load, so each renamed member keeps the value of the member it replaces.

Edge cases are about the mapping, not the wording. The default branch and the plain RepositoryAccess case in both switches have to land on the newest RA version, which is RepositoryAccess104. The upgrade hooks that turn a 9.0 version into RepositoryAccess104 before the connection opens must still match exactly the value they matched before. LFSO9 and LFSO9_0 are probably the same value as Lfso900, but I should confirm that before collapsing them into Lfso90. If they differ, the rename would change which saved tasks get upgraded. The same check applies to v82_1 versus Lfso821 for RepositoryAccess.

Beyond this file, the enum declaration changes, along with every consumer of it. That includes the subscriber prompt, where the default was v102 and becomes RepositoryAccess102, the DefaultLFSOVersion option handler, directory services, and the activity runtimes. Any scripts or serialized settings that store the enum by name rather than by number need a look, because a rename would break those. Storage by number is unaffected.

Tests should check that each ConnectionMethodRA value resolves to the intended version, including that RepositoryAccess82 gives RepositoryAccess and that the default gives RepositoryAccess104. They should check that each CreateLFSO*Connection helper sets the matching Lfso version. Most importantly, they should assert the integer values of the renamed members, so the >= comparisons and the legacy 900 upgrade keep behaving the same.